The HPGL2 export for radius and diameter dimensions (figure types 540 and 545) sits in its own public helper. That helper is almost a line-for-line copy of the general dimension plotting routine; only the arrow source differs. The duplication makes the file harder to read and easy to let drift. I want the radius/diameter output written directly where those types are handled. The plotted output must stay exactly as it is: the line, the arrow when arrows are enabled, then the text.

Right now the 540/545 branch calls RHpgl2. That method emits LineM.Hpgl2, then, when CSetDim.CYaMaru.SwYa has bit 0 set, the arrow strings from ClsHpgl2.DrawHpgl2ColWidth applied to GetRYaSt(Scl). Last it adds strSp.Hpgl2. The general routine just above it does the same with GetYaSt, using the same foreach-copy loop and the same trailing text. The only real difference is the arrow figure list. A whole public method and its repeated loop is a heavy price for that. I'll build the list in the branch itself: start an ArrayList with the line, AddRange the arrow strings under the same SwYa check, and finish with the text. The order and the condition stay exactly the same, so the output for these types shouldn't change.

Removing RHpgl2 means the general routine's tail has to stay whole. Its foreach, its strSp add and its return now end that method as they did before. RHpgl2 is public, so I need to search the project for other callers before deleting it. Probably there are none, but I should confirm. Folding the two methods into one shared helper with an arrow-list parameter is another option. It would touch the general path for little gain, so I'm not doing it. A test should plot a radius and a diameter dimension with the arrow bit on and with it off. It should check that the HPGL2 strings and their order match what the old helper produced.